The test that buys a cash pack and opens it card by card sits in the stamina shop test class. It does not belong there, and it builds its own menu scene and shop packs page line for line, copying setup the pack tests already write inline. I want every pack-buying test in one class, sharing one way of building the menu and the packs page. The behaviour it checks must stay the same: the not-enough-cash popup, the face-down cards, confirm appearing only after every card is revealed, and the drawn rider ending up owned.

Today the pack-purchase test class builds its menu through MenuScene(). That helper sets up the screen manager and the shop screen, then registers BuyShopPackModal and PackOpenModal as they are. The coin-purchase test then builds the packs page inline: an inactive "Packs" object with a PacksController, a filled "PackCard" prefab, a "Cards" container and an empty cardsList. It wires the page to the shop in both directions, activates it and runs two frames. In the stamina class, ABoughtPackIsRevealedCardByCardThenConfirmed does all of this again by hand. It creates its own TDFScreenManager, repeats the same packs page steps, and also trims the two pack modals. It clears SpecificLevelOfBikePartsAmountLabels, because the bike-parts level rows are left out, and it cuts PackOpenModal.RewardCards down to its first three entries.

The only reason for the duplication is where the test was placed. A pack test in a stamina class is hard to find, and two copies of the packs page setup will drift apart. So I will move the test into the pack class and give the shared setup a single home.

For the modals, I will do the trimming inside MenuScene itself instead of in each test. Any pack flow that opens the buy modal or the open modal needs the same trimmed modals, so the helper is the right place. This changes the setup that the existing coin test sees. That test checks inventory counts after buying, not the modal cards, so trimming is probably harmless to it. I will still confirm that it keeps passing with only three reward cards.

For the packs page, I will add a small static helper that takes the ShopScreen and returns the PacksController. Its body is exactly the inline sequence, including the two frames it runs. Both tests then get the page in one call. I considered folding the page into MenuScene, but other tests in this class, such as the free-spin one, probably do not want a packs page built, so a separate helper is better. The not-enough-cash popup stays registered inside the moved test, because only that test uses it. Its Modal call now happens before MenuScene() instead of after the screen manager is set up. I need to check that the Modal helper does not depend on ScreenManager.Instance already being the new manager when it is called.

A few other things change with the move. The stamina class loses the test, so its summary should mention only stamina bought for cash or a watched ad. It also drops the System.Collections.Generic using, since nothing there builds a List any more. The moved test uses Where and ToList, so the pack class needs System.Linq. I will check that it already has it.

The moved test keeps its assertions unchanged. Tapping the silver pack with no cash opens the not-enough-cash popup and leaves the buy modal closed. After granting 30 C_HARD and confirming, the pack-open modal comes up with the title "Silver pack". The confirm button stays hidden until every shown card has been clicked. The rider card's cyclist is then among the owned ones, with the count up by one. After reloading the inventory, hard currency is 0, and onConfirm closes the modal.